The drawing code for bolted round-plate hollow-section braces is hard to follow. The offsets it works out for each connection type, and the factor used for the connector's final point, sit in locals named only num, num2 and num3, so a reader has to rebuild the geometry to see which value is lateral and which is longitudinal. I want these values to have names that say what they mean, consistent with the sibling member classes. Drawn output, thrown exceptions and returned points must stay exactly the same. This matters because new connection types need cases added here.

When DirectlyConnector is a BoltedRoundPlateConnector, the drawing routine switches on ConnectionType and sets two locals. For Tee and Slotted, num is half the gusset thickness and num2 is half the drawing length plus LongitudinalDrawingEccentricity. For Flattened, num adds GetBraceFaceThickness to half the gusset thickness, and num2 is the negative of GetLengthOnGusset. The four fork and cover plate types leave num at zero and use the same num2 as Tee. Any other value throws ArgumentException. num3 is then num plus HorizontalDrawingEccentricity, and the matrix is translated by num2 along x and by minus num3 along z. So num is the lateral offset off the gusset mid-plane, num2 is the longitudinal offset, and num3 is the total lateral offset. None of that can be read from the names.

GetBoltedBraceConnectorFinalPoint has the same problem. Its num is a multiplier on BraceLength. It is 2.0 for the tee, slotted, fork and cover variants and 1.0 otherwise, which means the flattened end. The comment already says this, but the local does not.

I will rename the locals to match their roles: lateralOffset, longitudinalOffset and totalLateralOffset in the drawing routine, and lengthFactor in the final-point method. The related member classes are getting the same names for the same quantities. One of them flips the sign of the lateral term with FLongSideOverGusset, and that class should read the same way as this one. I am also considering some larger cleanups. I could pull the switch into a helper that returns both offsets. I could use the boltedRoundPlateConnector pattern variable instead of the repeated cast on DirectlyConnector. I could merge the Tee and fork/cover branches, since their longitudinal expression is the same. I am leaving all of these alone. Each one changes structure, and the aim here is clarity with behaviour held fixed. The cast gives the same object as the pattern variable, so nothing depends on it. Leaving the cases separate also keeps the Flattened branch clearly distinct: it is the only branch that ignores LongitudinalDrawingEccentricity and starts at the gusset overlap.

The edge cases stay as they are. The default branch still throws, and the comment still says that a new enum value needs a case both here and in GetDrawingLength. Both locals are still initialised to 0d before the switch. In the final-point method, the variable left is still returned for connectors that are not BoltedRoundPlateConnector. That path never uses lengthFactor, so its initial value of 1d does not matter there, and I will keep it anyway. The expression order and the subtraction written as 0d minus the total also stay, so the floating-point results come out identical.

This is a local rename, so nothing outside these two methods depends on these names. I still want to check that the sibling classes end up with the same identifiers, so that searching for lateralOffset or lengthFactor finds every matching calculation.

Tests should fix the behaviour, not the names. For each ConnectionType, the translation given to d3d should be the longitudinal value along x, zero along y, and the negated total lateral value along z. Flattened should include the brace face thickness and the negative length on the gusset. An unsupported enum value should still raise ArgumentException. For the final point, Tee, Slotted and the fork and cover variants should place it at twice BraceLength, Flattened at once, and a connector that is not round-plate should get the unscaled point.